Code that subscribes to GlobalVariables property-change notices through SubscribeToPropertyChanged has no way to stop listening. A caller should be able to remove a subscription it made, so that a callback stops receiving notices once it is no longer wanted.

Right now SubscribeToPropertyChanged attaches a fresh anonymous delegate around the caller's callback to the PropertyChanged event and keeps no reference to it. That wrapper equals nothing else, so nothing can be passed to the -= operator to detach it, and each subscription lives as long as the static class does. I could keep a dictionary that maps callbacks to their wrappers. Instead I wrap the callback with new PropertyChangedHandler(callback). A delegate built from another delegate instance targets that instance's Invoke, so two wrappers made from the same callback compare equal. A matching unsubscribe method can then build the same wrapper and remove it with -=, without storing any state.

Subscribing twice still attaches two entries and delivers each notice twice. One unsubscribe removes one of them. A callback that is a different delegate instance, even if it has the same body, will not match. The header comment in the test class says that a subscription can never be removed, so it needs rewording. A test should check that a callback stops receiving notices after it is unsubscribed, and that a double subscription needs two removals.